The futures DIY template manager misbehaves on first use. When the shared instance is first created, the per-account template folder and file path are not yet known, so anything that depends on them during setup can fail. Saving templates can also leave the file locked if writing fails. Templates should load for the current account on first use, and a failed save should release the file.

In the lazy getter, inside the null check, the code assigns instance = new FuturesDiyTemplateManager() first and only then sets the static directory and filePath from the current account. If the constructor reads templates or touches those paths, which is probably the case, it sees them unset on first creation. Also, because instance becomes non-null before the paths are assigned, another caller that passes the outer null check could get an instance whose paths are still empty. Moving the construction after both assignments fixes both points, and it is the smallest change. I keep the lock and double check as they are.

In the save method, the FileStream and StreamWriter are closed only on the normal path. If WriteLine throws, the catch runs with the handle still open, and the next save may be blocked. Wrapping both in using blocks guarantees disposal. The existing Close calls can stay, because disposing a closed stream is harmless. A test should check that the first access gives a manager whose paths point at the current account's folder, and that after a forced write failure the file can be opened again.